Callers that build the body of a MERGE … INSERT VALUES clause, probably the emitter and the parser, cannot create one through a validating path, with or without location info. Today the only ways in are the unvalidated overload meant for deserialization and protected constructors. Code that builds this node should get null checking on its required parts. The file also carries `using` directives it does not need, which should go so it builds cleanly.

Right now `SqlMergeInsertValuesBody` offers a protected constructor whose trailing `int __filler` selects the unvalidated path used by deserialization. Any other creator would have to borrow that path and skip `MemberValidation` entirely. The sibling nodes I'm touching alongside it, `SqlInsertValuesConstructor` and `SqlWhileBeginEndBody`, get the same treatment. I'll add two internal constructors. The first runs `MemberValidation(lpar, arguments, rpar)` and then hands off to the filler overload. The second takes `ref LocationInfo` and hands off to the location-first protected constructor, which I still need to confirm exists with that parameter order. I'm folding the validation into the argument expression (`MemberValidation(...) ? values : default`) rather than writing a body, because a constructor chain has to run before its body. A separate static factory would break the pattern the other nodes follow. `values` is an `Option<SqlKeyword>` and is deliberately not validated, since it may be absent.

The listed `using` directives for the AssessmentMode, Utils, Specification and HuellaDigital namespaces look unused. I'll remove them, though I need to compile to confirm nothing still depends on them. A test should check that passing a null `lpar`, `arguments` or `rpar` throws, that a missing `values` is accepted, and that the location-aware constructor keeps the location it is given.